When this patient view releases a patient lock, it can remove a lock that belongs to another user. Only the patient-switch paths check first whether this view is in modify mode before unlocking. A view that only has the patient open read-only, because someone else holds the lock, could still clear that lock. Releasing should only ever free a lock this view actually holds, whatever path triggers it.

Today `LockPatient(false)` calls `Service.KeyLockSetting.UnLock` on the current patient's ID whenever there is a patient with a non-zero `PatId`. It does not check who holds the lock. The only protection is at the three call sites in the patient-change logic, which wrap the call in `if (IsInModify)`. Any other caller of `LockPatient(false)` probably has no such guard. A read-only view, reached when `GetLockDictValue` reports a different user, could then clear the other user's lock. Adding the same check to every caller would repeat a rule that callers keep forgetting. So I am moving the `IsInModify` check inside the unlock branch and letting the three call sites call `LockPatient(false)` plainly. For those sites nothing changes, because the same `IsInModify` check now runs inside the call, at the same point as before. The lock branch and the `PatId` 0 or null shortcut stay as they are.

I still need to check every other caller of `LockPatient(false)`. If any caller clears `IsInModify` before calling it, that caller will now quietly fail to release its own lock, so the order has to be unlock first, then clear the flag. A test should pin down two cases for a patient locked by another user. With `IsInModify` false, `LockPatient(false)` leaves the lock entry intact. With `IsInModify` true, it removes the entry.